The ragdoll-spawning code in HealthEnemy is hard to read. Its locals have vague names like num, gameObject and gameObject2, and a local called gameObject hides the component's own gameObject property. Anyone reading it has to work out which object is the freshly spawned ragdoll and what the ±1 value means. The explanatory comment also refers to the vague name. I'd like these locals, and the comment, to say what they are, so the push logic can be understood at a glance. In-game behaviour must stay exactly the same: the same spawn positions, rotations, force directions and strengths.

The two InstantiateRagdoll overloads each start by setting an int, num, to 1 and flipping it to -1 when IsGrappleKill is true. The overload that takes an attacker builds a rotation facing the attacker and instantiates the ragdoll with it. It then passes the negative of the instance's forward, scaled by num, to AddForce.Initialize along with the caller's force. The robot-driver path, further down, spawns a ragdoll at robotDriver.position and pushes it along its negative forward with no sign factor. In every case the spawned object lives in a local called gameObject, or gameObject2 in the unwounded branch. That name hides the inherited gameObject property, so the object being pushed can be misread as the enemy itself.

The fix is purely naming. I'll call the sign pushDirection, because that is its job: it decides whether the ragdoll flies away from the attacker or toward it. I'll call every spawned clone ragdollInstance, which keeps it distinct from the ragdoll prefab field and from the component's own gameObject. I'm not pulling the spawn-and-push sequence into a shared helper, even though the repetition suggests one. The three sites differ in spawn position, rotation, whether they check that AddForce exists, and how the force is scaled. Merging them would change structure and risk changing behaviour, and that is more than this task asks for.

Reusing ragdollInstance in both the wounded and unwounded branches of the first overload is fine, because each declaration sits in its own block. I should still check that the class has no field or property named ragdollInstance or pushDirection, so I don't create new shadowing. The comment above the rotation in the attacker overload mentions num by name, so it has to say pushDirection after the rename. Otherwise it would point at something that no longer exists.

While renaming I notice that in the parameterless-attacker overload, pushDirection is assigned but never read. Both branches push along -forward * -1f with a fixed 50 or a quarter-strength 8, whatever IsGrappleKill says. Whether that is intended needs a separate look. I'm keeping this change strictly to renaming so it can be reviewed as behaviour-neutral, and that question shouldn't get mixed into it. The wounded branch's SetActive call on the prefab, and the repeated position assignment after Instantiate, also stay as they are for the same reason.

A check should confirm that nothing observable moved. For each path (wounded, unwounded, attacker with and without grapple kill, and robot driver), the spawned ragdoll should appear at the same position and rotation as before. AddForce.Initialize should get the same direction vector and the same force (50, 8, or the passed-in value). The attacker path should still skip Initialize when there is no AddForce component. A grapple kill on the attacker path should still reverse the push direction.